After winning a battle-tutorial fight, the result panel's Fight button skips the rest of the tutorial. It opens the boosters window and the next story fight, while the home window's Fight button correctly continues the tutorial. Pressing Replay after a tutorial win can also break, because there is no story fight to replay. Both Fight buttons should lead to the player's next fight, and Replay should quietly do nothing in that case.

The home window's fight button has its own inline choice. While `GameData.GetGameData().TutorialProgress == 0` it starts `new BattleTutorial(-1)`, and otherwise it shows the boosters window with `StartNextFightStory`. The arena's end panel ignores that and always shows the boosters window, so a tutorial win leads straight into story fights. I want one place that decides what the next fight is, so I'll move that choice into a static method on `PlayerDataManagerExtended` and point both buttons at it. That keeps the menu and the result panel from drifting apart again, and it lets the menu scene drop its `BattleGenerator` import.

Replay calls `StartPreviousFightStory`. After a tutorial fight there is probably no story profile at that index, so `StartStoryBattle` gets a null profile. Today it skips only the analytics event and then goes on reading the profile. I'll make it return early on null, so replaying a tutorial fight starts nothing. The tutorial test should win the first tutorial fight, press Replay and then NextFight, and check that the next tutorial profile is 9001.